The OBJ export in the Examples code leaves the output file open when something goes wrong while writing. The file at the target path is created or overwritten, and it is only closed if every vertex and face line is written without error. If getting the triangle cells fails, or a cast or write throws, the file handle is never released. Later attempts to read, overwrite or delete that file can then fail. The file should always be closed, whether the export succeeds or fails.

Right now the method opens a StreamWriter on fileName. It reads iMesh.Points and the first triangle cell array from iMesh.GetCells(typeof(Triangle))[0]. It writes one "v" line per vertex using Globals.nfi, then one "f" line per triangle with 1-based indices, and only at the end calls output.Close(). The comment there already admits that an earlier exception leaves the file open. Several steps can throw. The indexer on GetCells may fail if the mesh has no triangle array, the casts to Point3D or Triangle may fail, and a write may fail on I/O errors.

The fix is to put everything after the writer is created into a try block and call output.Close() in a finally block. A using block would have the same effect. Keeping the explicit Close keeps the flush-on-close intent visible, and I'll update the comment to say it also frees the file when writing fails. The vertex and face loops and their number formatting stay as they are. Only the indentation changes.

One edge case: when writing fails, a partially written file is left on disk. That is no worse than today, but it is now closed and can be overwritten or deleted. The exception still reaches the caller. A useful test exports a mesh with no triangle cells, expects the exception, and then checks that the target file can be reopened for writing or deleted.